The map routing action's command is enabled whenever the action is visible and the location service is available. Screens that supply a navigation goal cannot add their own condition, such as "only when a destination is actually known". So the navigate command can look usable when it is not. Callers need to be able to give an extra test that the command must also pass, next to the goal.

Right now `CanExecuteCommand` in `MapRoutingAction` returns `IsVisible && _locationService.IsAvailable`, and `SetRequest` only stores the request delegate before calling `RaiseChanges`. The request delegate may return null, but nothing ties that to whether the command is enabled. I could make the command check `_request?.Invoke() != null`, but that would build the request only to decide enablement, and it would not cover callers whose condition is something else. Instead I'll keep an optional `Func<bool>` beside the request and AND it into `CanExecuteCommand`, treating a missing predicate as true so existing callers behave as before. I'll add a second `SetRequest` overload that takes the predicate. The one-argument overload has to clear it, so a test from an earlier caller does not linger after a plain reset. Both overloads call `RaiseChanges`, so the command state updates immediately. The predicate is only read when the command re-queries, though, so callers whose condition changes later still need to trigger a re-evaluation.

Separately, the constructor now has to pass `logger` and `uiContext` to the base. The base controller probably now requires them, in line with the move to logging view-model bases elsewhere. Tests should pin down three things: the command is disabled when the predicate returns false even though the action is visible and location is available, it is enabled when the predicate returns true, and calling the one-argument `SetRequest` restores the default behaviour.